Opening an already-won challenge level, for example through the challenge test mode, leaves the UI that the scene marks as transient for challenges visible when it should be hidden. The home level info panel also divides by zero when a level has no healed or unhealed land, which breaks its progress slider. Both should behave cleanly.

In the panel's challenge setup, after the loop that turns some UI off, the code checks m_currentLevelData.EverCompleted and simply returns. From the closing braces that follow, that return is probably the last statement anyway, so completion probably changes nothing and the transient challenge UI stays on. I want the completed case to walk TransientChallengeUI and deactivate each entry instead. For the home slot, percentDone divides m_healedLand by the sum of healed and unhealed land, and the existing comment already admits that 0/0 gives NaN. I'd guard with totalLand > 0 and fall back to 0f. The label still reads "0 / 0", which is honest. Clamping the slider afterwards would hide the symptom rather than avoid the division.

The world map test should enable TEST_CHALLENGES_MODE_ENABLED and assign a throwaway transient object. After clicking the won marker, it should assert that ChallengeLevelContainer is active and the transient object is inactive. It must reset the mode flag in finally. The test marker may have no MainIcon, so WorldMapLocation needs a null check before hiding it.